Every match of three or more burgers, and every pizza blast, creates an empty scene object named "destroying coroutine". It does nothing, since the coroutine already runs on the game controller. It clutters the hierarchy and costs an allocation each time. It should no longer be created, and the destruction cascade and shift check should behave exactly as before.

When burgersToDestroy.Count is above 2, the match code creates a new GameObject named "destroying coroutine". It passes that object into DestroyBalls, which only destroys it after the final 0.6 s wait, just before OnFullyDestroyBurgersCallBack. The coroutine itself is started on GameController.instance so that it outlives the pooled ball. Nothing attaches a component to the container or runs anything on it, so it is a leftover that adds a create and a destroy every time. The pizza's DestroyBallsInOrder follows the same pattern with its routineObj parameter.

I am dropping the container object and the parameter in both places rather than reusing it as the coroutine host. GameController.instance already keeps the coroutine alive, and a separate host would add lifetime questions for no gain. The cascade order, the waits, CheckForFallenBurgerObjects, CheckIsShiftNeeded and the callback all stay as they are. A test should check two things after a match or a pizza blast: that no "destroying coroutine" object is left in the scene, and that the completion callback still fires.